Subscribers to the logger's logReady event receive each message without a line end, while the log file holds full lines. Anyone who appends event text to a console or text box has to add newlines themselves. Each raised message should arrive as a complete line, line end included, and the tests should expect that.

Right now the logger appends each line to its pending buffer with AppendLine, so the file side gets line ends. The logReady event, though, is raised with the bare line. That makes the event and the file disagree. Every consumer that writes the text out has to remember to add a newline, and probably some of them don't. The fix in the logger is to raise the event with the line plus Environment.NewLine and to document that on the event. I'm not changing the buffer to store pre-terminated text, because AppendLine already handles the file. I'll use Environment.NewLine, not a literal "\n", so the event matches what AppendLine writes.

These tests collect the event text and match with EndsWith. A bare suffix like "quiet" would stop matching once the text gains a line end. The DoesNotContain check is the risky one: left as is, it would pass even if filtering broke, because nothing would end with "quiet" anymore. So every suffix needs Environment.NewLine appended. The file check through File.ReadAllText can stay a plain Contains. Other event subscribers that add their own newline still need a look.